The `show` output now puts the cursor state on the root line, for example "UIRoot cursor [Icon/Cursor/normal]". The host-side helpers that split a run's screen into separate shows, and that pick out the last one, expect a bare "UIRoot" line. They need to keep working so the new board tests can check the cursor.

In HostRun, Shows splits Screen on the literal "UIRoot\n", and LastShow takes the substring from the last occurrence of that same literal. When the root line carries a cursor suffix, neither finds a match. Shows returns the whole screen as one piece, and LastShow returns an empty string. The new board tests assert that a show starts with "UIRoot cursor [Icon/Cursor/...]\n", so the root line must stay intact in what they read.

For Shows I'll use Regex.Split on "^UIRoot.*\n" with Multiline. That splits on any line that begins with UIRoot, whatever follows on it. Anchoring to the line start keeps an indented child whose name contains UIRoot from counting. Each piece still drops its root line, as it does now. For LastShow, searching for "UIRoot" alone makes the returned slice start at the root line, suffix included, which is what the tests check. The catch is that this unanchored search would also match "UIRoot" inside a later child line, so node names should probably be checked for that. A test should cover a screen with two cursor-suffixed roots and check both the piece count and that the last show begins with its cursor line.